The highlighting style editor has two problems. When I switch between layers, the double strike-out box can stay ticked from the layer I viewed before, so the screen shows a style the current layer does not have. After I delete a layer, the entries after it still point at their old layer numbers, and the form can fail to refresh to the newly selected layer. Each entry should show and edit its own layer's settings, both after switching and after deleting.

setStyleTypeOnScreen sets the combo's SelectedIndex and clears checkEditBorder and checkEditStrikeOut before re-checking whichever applies, so that CheckedChanged copies the stored colour and line style onto the controls. checkEditDoubleStrikeOut is never cleared, so it probably keeps its old state whenever the new layer has no double strike-out. I need to reset it alongside the other two and update the comment, which still talks about two boxes.

The delete path renumbers each item's ImageIndex but leaves its Value, which is the layer index, untouched. Once LayerIndex is removed, every later layer moves down by one, so any item whose Value is greater than LayerIndex has to be decremented or it will address the wrong layer or one past the end. That fix creates a second problem. The item that now sits at the deleted position may carry the deleted layer's index, which is probably still the combo's value, so assigning SelectedIndex may not register as a change and SelectedIndexChanged never resets LayerIndex or rebuilds the form. I could call the rebuild logic directly, but it is simpler to set EditValue to null before reselecting, so every selection goes through the existing event. The empty-list case still sets -1, and deleting the last item still falls back to the previous one. Tests should delete a middle, the last and the only layer and check that every item's Value matches its layer and the form shows the selected layer. Another test should switch from a double-struck layer to a plain one and confirm the box clears.